Several things in the streaming client go wrong in ordinary use. Playing an address that cannot be parsed should report a playback failure and leave the player not playing. Disposing a player while it is playing should stop the audio output device first. A room chosen before the back channel has its connection id should still be joined once the id arrives. One malformed line from the back channel should not stop the elements after it from being read. And if the genre changes while the first one is still being retried, the list that finally arrives should be for the newest genre.

I want each of these behaviours pinned by a test before I touch the library code, so this file gets new cases and two existing ones get stronger. The failure test for the stream player already shows that an address serving something other than audio raises PlaybackFailed. I extend it in the same using block: reset the event, call Play("no address"), and expect PlaybackFailed within 5000 ms and IsPlaying to be false. A parse error probably surfaces as an exception from a Uri or request constructor before the player ever reaches its failure path, and the test has to show it ends there anyway.

For disposal I need to see the output device itself, not just the player's own state. Real devices are useless in a test, so the helper file gains a small IWavePlayer called StateOnlyWavePlayer that only records Play and Stop and raises PlaybackStopped on Stop. I pass it to the Mp3StreamPlayer constructor with fresh AudioSettings and EffectsSettings and play server.StreamUrl(103). I wait up to 10000 ms for StateChange to report a PlayingState, then dispose and assert that the device is Stopped. If Dispose only tears down the decoder or the network stream, the device would be left running against a dead source. That is the case the assertion catches.

On the Tuna side, ChangeRoom probably does nothing useful when there is no connection id yet, so a room asked for early is lost. The test calls ChangeRoom(101) and then ChangeRoom(105) straight away. It drains the Streams events until one carries the stream URL for 105, with a 15000 ms limit per take, and asserts that the last stream taken is 105's. I deliberately accept any number of 101 answers along the way, because what matters is that the latest request wins once the id exists, not the order of the answers in between.

The malformed-line case needs control over the exact bytes, so the test runs its own dual-mode TcpListener on an ephemeral port. A background thread answers every request with the same body: a connectionId line, a song line cut off mid-attribute, then a streams line whose stream is named "After". The reply is a bare HTTP/1.1 200 with Connection: close and a Content-Length. Today one bad XML fragment probably throws out of the read loop and drops the rest of the response. The test expects a stream named "After" within 10000 ms. The thread swallows the exception it gets when the listener stops, and the listener is stopped after the client is disposed.

The retriever test used to wait for any PropertyChanged at all, which could not tell which genre's list had arrived. Now each change pushes a snapshot of AudiostreamIds into a BlockingCollection. After the first genre, 10, has failed for a second with no server, the test switches Genre to 178 and only then starts the station server. It asserts that the first list to arrive, sorted, is 105 and 106. If the retry loop captured the genre only once at the start, it would fetch the stale genre and this assertion would fail.

Supporting changes belong in the shared test helpers: the new fake output device, and imports here for System.IO, JalsaRio, NAudio.Wave and StreamLib.Effects. The library fixes come afterwards, guided by these failures.